The control's image list crashes or comes up empty on Mono, because Mono cannot read the serialised image stream stored in the resources. The Wi-Fi, Ethernet-off and domain icons should load on Mono as they already do on .NET.

In the designer-generated InitializeComponent, imageList gets its pictures by assigning ImageStream from the resource "imageList.ImageStream", which is cast to ImageListStreamer. Mono's resource reader cannot deserialise that binary streamer, so the icons never arrive. The three keys set just after it, "Wi-Fi-48.png", "Ethernet Off-48.png" and "Domain-48.png", show what the list is meant to hold. I'll load each picture as a plain Image resource named "Wi-Fi-48", "Ethernet Off-48" and "Domain-48", and add them in that order with Images.AddRange. That way SetKeyName for indexes 0, 1 and 2 still lands on the right picture.

This only works if those three images exist as separate entries in the .resx. That file has to change to match, and probably should drop the old streamer entry too. The designer may regenerate this code, so a comment needs to explain the change. A test should check that the list holds exactly three images, with those keys in that order, on both runtimes.